The expanded-state code in the PatternData.State namespace no longer builds. The needle-data copy switches and the copy-priority logic name NeedleDataKind and NeedleActionId members that the enums in this project do not define. The StateKind overrides return ExpandedState and PartialExpandedState, but those members now exist only as Expanded and PartialExpanded. The file should compile against the current enums, keep copying every needle-data kind the enums still offer, and report the right state kinds. The affected mappings should remain readable so they can be restored once matching kinds are settled.

Today the expanded state copies per-needle data with a switch on NeedleDataKind. It calls CopyNeedleData with a value type for each kind: SymbolId for Index, Key16 for ColorF1 and ColorF2, KeKey16 for the ColorO kinds, JKey16 for ColorJ, FormFlags for the marker series, and others. A second switch does the same for rear data through CopyRearNeedleData. Further down, the code derives a CopyPriority from the front and rear NeedleActionId values. Stitches map to StitchFront or StitchRear, tucks to TuckFront or TuckRear, and floats to Float. The rear results only override the front one under the stated conditions. The two state classes also report their kind through the StateKind override.

The problem is that NeedleDataKind and NeedleActionId no longer contain most of these members. Among the data kinds, only NeedleActionFront, StitchLengthIndexRear and the rear kinds StitchLengthSecondRear and NeedleActionRear are still named in live code. None of the action ids the priority switches name appear to exist. StateKind now uses the shorter names Expanded and PartialExpanded, so every one of those references fails to compile.

I could try to remap each dead case onto a current member with a similar name, but I can't verify that any of them means the same thing. Copying data with the wrong value type through CopyNeedleData would probably be worse than not copying it. So I will turn each dead case label into a comment that says plainly there is no such kind here. I will comment out its body, leaving the original explanatory comments in place, and keep the indentation so the old mapping can still be read and restored later. The live cases and the default branch stay as they are, so NeedleActionFront, the ushort stitch-length kind and the two rear kinds keep working. The StateKind renames are a direct match, so those I simply update.

One consequence needs attention rather than papering over. With every action-id case commented out, both priority switches fall through to default. The computed priority therefore stays CopyPriority.Undefined for every column, and whatever uses it will behave as if no needle ever stitched, tucked or floated. I still need to look at what reads that priority. I also need to find out whether the current NeedleActionId has real equivalents, because that logic should be restored rather than left inert. Similarly, data kinds that fall into default are now silently skipped during copying, which is a real loss of data if such kinds exist under other names.

The same kind of breakage exists in sibling state classes, so they need the same treatment. TechnicStateData has its own copy switch with missing kinds. The design-filter state needs its kind renamed to DesignFilter. Its knitting-project check and patterning and purling filter flags refer to members that do not exist, and have to become constant false with the original expression kept in a comment. The yarn-carrier state becomes YarnCarrier, and its list of skipped Yc kinds is commented out. Any other place that compares against the old StateKind names, probably switches or lookups keyed by state kind, needs checking too.

Tests should first confirm the project builds. Next, they should check that the expanded and partial expanded states report StateKind.Expanded and StateKind.PartialExpanded. Then they should copy a row and verify that NeedleActionFront and StitchLengthIndexRear values, along with the rear StitchLengthSecondRear and NeedleActionRear values, come through unchanged. A test on the priority result would show it is currently always Undefined, which should be flagged for a follow-up rather than locked in as expected behaviour.